If a pawn loses the crown and gets it back within a quarter second, the crown ends up hidden even though the pawn should be wearing it. The delayed hide from losing the crown still fires after it is re-enabled. The crown should stay visible whenever the last call was to enable it, however quickly calls follow each other.

Right now `DisableCrown` sets the "Disable" trigger and schedules `LeanTween.delayedCall(0.25f, ...)` to deactivate the crown's GameObject, and nothing keeps a handle to that call. `EnableCrown` returns early if the object is still active, which it is during that 0.25 s window. So a quick disable-then-enable does nothing on the enable side, and then the delayed call hides the crown anyway. The old comment says OnDestroy cancels the delay. That doesn't cover this case, and whether OnDestroy does it at all still needs a look.

I'll keep the tween's id in a field, with -1 meaning nothing pending. The delayed callback resets it to -1 after hiding. `EnableCrown` then skips only when the crown is active and no hide is pending. Otherwise it cancels the pending tween, clears the id, activates the crown and fires "Enable" again so the animator plays back in. I could drop the delay and hide at once, but that would cut off the Disable animation. I should check that `LeanTween.cancel` with -1 does no harm. A test should run disable, then enable inside 0.25 s, wait past the delay, and expect the crown to be active.